The chart forms (MarketPicForm, MarketPicKlineForm, MarketPicMinute) cannot be created, because each form's designer code looks up its wait image in the form's own resources and does not find it. Make sure each of these forms can load its wait image, so the charts open again.

Each chart form's InitializeComponent builds a ComponentResourceManager keyed by the form's class name and reads "lblWait.Image" from it. When the resource set named "ActivityLibraryMarket.<form>" is missing from the assembly, or lacks that entry, the lookup fails and the constructor throws, so the form is never made. The project setup probably is not embedding each form's .resx under the name the designer expects. This is likely the same kind of gap as the startup BAML check in this test class, which looks for the startup XAML's compiled .baml key in the assembly resources. The fix belongs in how the resources are embedded. The designer code should stay as it is.

The test should check all three forms. For each one it builds a plain ResourceManager with the base name the designer uses, against the assembly that holds GateWatch. A ComponentResourceManager reads resources the same way, so a plain ResourceManager is enough here. Asserting that the object is a System.Drawing.Bitmap checks two things: that the resource is present, and that it deserializes as an image, not as null or some other type. I avoid constructing the forms themselves, because that would need a UI thread and live market data.